Undo and redo in the export editor form do not work. The form does not build: its pending-text-edit routine uses storage that is never declared, and the undo handler reads members of the stored undo entry that the entry does not offer. Even once it builds, that handler is never attached, so undo/redo requests are never acted on. Toggling "lock all", locking a single block and editing a cell should each undo and redo correctly, restoring the earlier markup and lock state.

OnCommandReceived is meant to replay undo/redo steps. It switches on the change kind: it locks all elements, locks one block, or recreates a cell from stored html. But it is a plain Sub with nothing subscribing it, so no step ever reaches it. The text-edit routine documented as "Stores the pending text edit in the undo storage" refers to m_tTextUndo, but the form never declares it. The handlers also read m.Entry.Flag and e.CellId. The undo entry now stores any number or flag as one integer, and the selected cell under a "selected cell" name, so those reads have nothing behind them.

I'll declare a private TextUndoInfo structure with Id, Html, ParentCellId, ParentCellHtml and UseCellData, plus the m_tTextUndo field. A small value type fits, since only one text edit is pending at a time. I'll attach OnCommandReceived with Handles UndoRedo.StepChanged rather than AddHandler, so the subscription follows the field if it is ever replaced. This only compiles if UndoRedo is a WithEvents field of the history type and that type raises StepChanged with this signature, so I still need to check both. The lock reads become Position <> 0, which probably maps to the stored integer. A lock recorded as a Boolean then reads back as non-zero. The cell fallback uses SelectedCellId when the header element is not found.

Tests should cover four steps. Toggle lock-all, undo, and check every element's lock returns. Lock one block, undo and redo. Undo a cell edit whose header id is missing and check the selected cell's html is restored. Check that nothing happens when neither id resolves.